The newbie-guide mask's hand swing looks up the target's RectTransform on every call just to read its width. That is redundant work and hides what the targets really are. I want the swing to read the width straight from the target, with exactly the same motion as now.

Right now the guide positions the hand on both sides of the target. It subtracts half of targetList[id]'s sizeDelta.x from the hand's localPosition and adds 100 to get pos1. It does the mirror of that to get pos2. Each time, it first calls GetComponent<RectTransform>() to reach the width. The same cleanup is happening elsewhere, for example cashOutButtons in the cash-out window now calling Init directly. So the plan is to treat the targets as RectTransforms and read sizeDelta from them directly. I prefer that to caching the component in a local variable. The calls become shorter, and a wrong kind of element shows up where the list is filled rather than partway through the swing.

This probably means changing how targetList is declared, and every place that fills it or reads it needs a look. That includes any references assigned in the Inspector, which may need reassigning after a type change. The arithmetic itself stays the same. The documented quirks must survive: a 400-wide target swings from -100 to +100, and a target narrower than 200 swings in the reverse direction. A test should check that pos1 and pos2 come out the same as before for both a wide target and a narrow one.